Right now the shared employee-lookup routines in modGPLIB, including the matricula-by-situation lookup, can only be called with a VB6Form. Some screens that need the same registration lookup are not VB6Form instances, so they have no way to call these routines. The routines should accept any form-like object that carries the expected controls.

Objeto_cmdBotaoConsultaMatriculaSituacao declares PForm As VB6Form. That restricts callers to VB6Form, even though the routines in this module reach the form's controls late-bound, the way the sibling routines do with CObj(PForm).txtNmFuncionario and similar. Its comment also notes that with nmForm "Grid" no form controls are touched at all, so the VB6Form constraint adds nothing. The new contract and registration consistency routines take PForm As Object and call Objeto_Ler_Funcionario and Objeto_Ler_Pessoa, so I widen this sub to Object along with the other Objeto_* entry points. That way the module accepts one kind of parameter throughout.

Widening to Object is simpler than introducing an interface or base class. The body is already late-bound, so nothing inside needs to change. Existing VB6Form callers still compile. The cost is that a caller passing something other than a form now fails at run time, not at compile time. A test should drive the lookup from a non-VB6Form object that has the expected controls, and from the "Grid" path with glbnmFuncionario preset.